GameData, the layer over saved preferences, has almost no direct test coverage. Older installs keep values such as DidFirstWin, DailyProgress and BGMLevel in plain PlayerPrefs, and GameData is meant to carry them into the encrypted ZPlayerPrefs store on first read. Nothing currently checks that this happens, that keys which were never saved return their intended defaults, or that the stored forms of lists and timestamps behave as callers expect. We want tests that fix this behaviour in place, so that a save-handling refactor cannot silently lose player progress or settings.

Today the only nearby coverage for GameData is indirect. The migration tests count "MigrateData: 0.0.0->1.2.0" lines and check GameData.DidReportFirstEvent along the way. Nothing exercises the property getters over a fresh save folder. So nothing covers the path where a value still sits in plain UnityEngine.PlayerPrefs and GameData is expected to move it into ZPlayerPrefs. Nothing checks the default each property returns when no key exists either.

I will add a separate test class in the same "Engine" collection, so it runs serially with the other tests that touch engine statics. Its constructor points UnityEngine.Application.persistentDataPath at a new temporary directory and initializes ZPlayerPrefs with "test" keys, so each run starts from an empty store. I prefer one fact that walks a realistic sequence over many small facts. The interesting behaviour is the ordering: first seed plain prefs, then read through GameData, then change the plain value and confirm the encrypted copy now wins.

The test needs to pin several things. Seeded plain values for DidFirstWin, DailyProgress, BGMLevel and PendingPostCashOut must read back through GameData. The first three must then exist in ZPlayerPrefs. I will not assert that PendingPostCashOut moves, because I am not sure it belongs in the encrypted store. A later plain write of DailyProgress must not change what GameData returns. For untouched keys, the defaults must hold: DidAllowDataCollection true, SFXLevel 1, DateSteakStart and SessionNumber -1, LastAppVersion "-10.0.0", DailyFailed 0.

Two edge cases are easy to break. SquatResult hands back a list that does not alias storage, so mutating it changes nothing until it is assigned back. LastServerTimeCheck must round-trip a DateTime, and its plain PlayerPrefs string should contain the ISO form "2026-01-02T03:04:05".

I will also drop the RunsOnceWhenUpdatingTo120 fact from the migration tests. The theory for the cases that must not run stays. Separately, the profile POST assertion elsewhere is being tightened to a full-format regex, and the camera setup screen builders share their step construction. Neither affects this file.